The drivers do not agree on how they report a successful result. Depending on the driver, a good answer is marked with `ErrorEnum.Success`, `ErrorEnum.ErrorNone` or `ErrorEnum.NoError`. Code that checks a result has to know which spelling a given driver uses, and a check against the wrong one fails without any warning.

All drivers should report success with the single agreed member of the error enumeration, including this one. Its password-state bookkeeping must keep working after the rename, so that a device that has already accepted the password is not asked for it again.

This driver marks every successful outcome with `ErrorEnum.Success`. That covers the adapter-code request (only when at least one byte was collected), the completed replies for event reads, value resets and the protection-channel reset, the generic completion path, and the measured value written as tab-framed text with a trailing form feed. The related drivers are being moved to `ErrorEnum.Ok` in place of `Success`, `ErrorNone` and `NoError`. This file has to follow, or it stays the odd one out.

The part that needs care is the password state. After a tuning reply succeeds, the driver stores an `ErrorEnum` value in `Equip.TempData` under `NameOfPasswordState`. Request building later reads that entry back. It checks `r is ErrorEnum passwordState` and compares the value with the success member, and on a match it sets `Stage = 1` so that no password is sent. The write and the read have to move to `Ok` together. If only one of them changes, the comparison never matches and every settings request to that device starts at stage 0 and sends the password again. Other code may read `NameOfPasswordState` too, and that still needs a look.

I am replacing each success assignment and comparison one for one. I am not adding compatibility checks that accept both old and new names. The other drivers take the same direct approach, and I am not sure the old names will stay defined at all. A dual check would also keep the ambiguity the task is meant to remove. Failure paths and the branch that leaves `RequestData` unset when no adapter bytes were collected stay as they are.

Tests should pin down the following. After a successful tuning exchange, `Equip.TempData[NameOfPasswordState]` holds `Ok`, and the next settings request to the same device starts at stage 1. The adapter-code request sets `RequestData` and `Ok` only when the byte list is non-empty. The event, reset and measured-value completions all end with `Error == Ok`. The measured value keeps its tab-separated format ending in a form feed.